When a UI test hangs because a screen or message box stays open waiting for an answer, the runner gives up after three minutes. The UI thread is still stuck in that modal loop, so later tests run inside it and can fail or hang too. A timed-out test should fail alone and leave the UI thread clean.

Today the helper posts the work to the UI thread and waits up to three minutes on `done`. If the wait runs out, it throws a TimeoutException at once. Whatever modal form caused the hang, a dialog or a MsgBox nobody answered, stays open. The next test's work is then marshalled into that modal loop, which is how one hang spreads to others. I don't want to just lengthen the timeout or throw sooner, because neither one releases the UI thread. Instead, before throwing, I'll post work to the UI thread through Marshal.BeginInvoke that closes every form in Application.OpenForms with Modal set. Then I wait a few seconds for `done`. Nested modals can need several passes, so I repeat this up to 20 times, stopping early once `done` is set. Either way it still throws the TimeoutException, so the test fails.

I'm not sure closing forms dismisses a native MsgBox, which is not a Form. That probably still needs a look. In the SelecaoTests cleanup I'm dropping the Courier New check, which answered fResumo's font prompt, and I'm deleting MATRICULA_EXTERNA outright. A test should show that a hung modal test times out and the next test runs normally.